The Amazon lookup code for the barcode sample holds pointless duplicate local variables. The array of service addresses is built under one name and then copied into a second name with a comment, "アドレス格納". The UPC mode keys get the same treatment under "キー格納". There is also an explicit cast on an attribute lookup that already returns an XmlAttribute. This redundancy makes the search routine harder to read and maintain. Please tidy it up so each value has one name, with no change to how lookups, retries or error handling behave.

Right now the search routine builds the service addresses into `spaceNames` and then assigns that to `spaces`. That is a second reference to the same array, not a copy. The UPC branch does the same, building `upcKeys` and aliasing it to `upcKey`. The loop then uses `upcKey.Length` for its bound and its last-iteration check, and `upcKey[i]` when building the URL. Both aliases only add noise. So does the `(XmlAttribute)` cast on `requestArgNode.Attributes["name"]`, because the collection's string indexer already returns an `XmlAttribute`.

My plan is to name the address array `spaces` from the start, since that is the name later code uses. I'll delete the alias line and its comment. In the UPC loop I'll use `upcKeys` directly and drop `upcKey`. The other option is to keep `spaceNames` and rename every use of `spaces`. That touches more lines, including the ISBN branch, which probably also reads `spaces`, so I'll keep the name already in use. I'll also drop the cast, which doesn't change the type.

Behaviour has to stay the same. The loop still stops at `i < upcKeys.Length` and prints the final ErrorMsg when `i == upcKeys.Length-1`. A missing "name" attribute still gives null, and the existing catch still turns that into an error message. After the change I'll check that no leftover reference to `spaceNames` or `upcKey` remains anywhere in the method. A test should pin down that a UPC lookup still tries every mode against `spaces[0]` in order and that an ISBN lookup builds the same URLs as before.